In the CPipe grid-building code, heat-transfer resistance entries are read with an explicit .Item(n) call on the collection. Elsewhere the project uses default-indexer access such as ProjectFluid(1). The pipe code should read its resistance entries the same way, with no change in behaviour.

When CPipe builds its tab-separated GridString, it fetches resistances 1, 2 and 6 into CTemp through Me.mvarHTResistance.Item(n). It then writes the Applied flag via COMMON.GetAppliedYesNo and pads with tabs when Applied is 0. The explicit .Item call is the old collection idiom. Related code is moving to plain indexer syntax: ProjectFluid(1) instead of ProjectFluid.Item(1), and XValue(i) instead of get_XValue(i). I want the pipe code to match.

This only works if mvarHTResistance has a default indexed property that takes the same integer key. Its declaration still needs a look. If it is a 1-based collection wrapper, mvarHTResistance(1) resolves to the same element. If it is a zero-based List, the indexing would not shift, since Item is its default indexer, but I confirm the type before touching anything. I also search this file for other .Item( uses on the same member so none stay inconsistent. A test should build the grid string for a pipe with resistances 1, 2 and 6 set to a mix of applied and unapplied. It should then assert the output matches the current text exactly.